When an existing device speed-dial entry is edited and its send mode changes, groups and program keys that reference it may no longer fit the new mode, and the dialog accepts the change without warning. Before accepting, the user should be asked. Confirming should unlink the entry from those groups and program keys. Declining should keep the dialog open. This keeps address-book data consistent.

Right now the OK handler in this FSingleEdit copies the GUI into myEditAbbr and validates it. On failure it focuses the bad control and exits with DialogResult unset. Nothing checks whether the edited entry still fits the group abbreviations and program keys that point to it. The group editor already does the equivalent: when the original group exists, it calls Utility.CGroupAbbr.LinkCancelToProgram and stays open on No. I'll mirror that here with a CAbbr counterpart, Utility.CAbbr.LinkCancelToGroupAndProgram. It takes myOriginalAbbr and myEditAbbr, the device's GroupAbbrCollection and ProgramKeyCollection, and myParameterInfo. It runs only when myOriginalAbbr.IsExist(), because a new entry has no links yet. It runs after validation, so the user isn't asked about data that would be rejected anyway. A No answer exits the sub before the dialog result is set.

That helper probably needs to be written or checked in CAbbr. Tests should cover three things. Yes unlinks mismatched groups and program keys. No leaves the dialog open and the links intact. A new entry is never asked. I'll also fix the stale ChangePanel comment: ObjectToGUI sets mySendMode to the loaded mode, so the first call from Load skips the edit check and only shows the panel.